Storing a player's profile on the authority should simply do nothing when no profile exists for that player. Today each caller has to check for a missing profile itself, or the store fails. That adds clutter and risks a crash wherever a check is forgotten. The familiar-death cooldown hook should rely on that behaviour.

When a familiar dies, this Prefix finds its FamiliarLife and builds the owner's profile. It sets the "familiar" cooldown to Plugin.Now+15 unless a longer one is already stored. Then, on the authority only, it calls Store, but only if network.Authority(life.Owner) is non-null. That guard exists because Store dereferences its argument right away (a.Version++), so a null profile would throw. Any caller that passes Authority's result straight through needs the same guard. So I am moving the null check into Store, where it covers every caller, and not repeating it at each call site. Here I can then pass Authority's result straight to Store.

Behaviour should stay the same. Non-authority peers still never store. The cooldown is still written to the built profile before the store step, whether or not an authority profile exists. If the owner has no authority profile, nothing is written or sent. A test should kill a familiar whose owner has no authority profile and check that nothing is thrown and the cooldown is still set. A second test should confirm that with a profile present, Store runs once and the longer of the old and new cooldowns is kept.